On a device whose clock is set to a timezone ahead of UTC, such as Asia/Shanghai, the world boss button on the map gets the round's time left wrong. A round that still has hours to go can show a blank, expired timer. Devices behind UTC get the opposite error. The countdown should give the real time until the server's end time in any timezone, and its colour should match. Players rely on it to know whether they can still fight the boss.

In `WorldBossLevelButton`, when `_showHPRatio` is false, the timer computes `_levelEndTime - DateTime.Now`. If the round is inactive or that span is negative, it clears the text with `ColorVermilion`. The end time comes from the server as Unix seconds, so `_levelEndTime` is probably a UTC instant. Subtracting local wall-clock time from it builds the device's UTC offset into the result. At UTC+8, a round ending in two hours comes out six hours in the past, so the button shows the round as over. West of UTC, the countdown runs long.

I'll compare against `DateTime.UtcNow` instead. The other option is to convert `_levelEndTime` to local time. That means touching wherever the value is built, and `_levelEndTime` may be used elsewhere, which still needs checking. Reading the current instant in UTC fixes the subtraction at one spot. The inactive and past-end branches keep their current behaviour.

The test needs to run under a non-UTC zone. It sets `TZ` to Asia/Shanghai and calls `TimeZoneInfo.ClearCachedData()`, then undoes both in a `finally` block so other tests aren't affected. It sends a boss with an end time two hours away, which is past the warning hour. The form switch plays for 30 frames before the timer runs, so the test waits 40 frames and then checks that `LeftTimeText` is `ColorOrange`. The existing HP bar test reads `BossHPBar` right after the boss item appears. I'll give it one frame first, probably so the button's own update has run before the scale is read.